Importing text data files in CnasSynchronusDAL is fragile. A file that contains a blank line is cut off at that line, so every row after it is silently lost. Files shorter than three bytes, or files that are not valid UTF‑8, make encoding detection crash instead of falling back to a default. Users need the whole file loaded, with any encoding.

Right now the encoding detector reads the whole file into a byte array. It then checks ss[0], ss[1] and ss[2] for byte‑order marks without checking the array length. An empty, one‑byte or two‑byte file therefore throws an index exception. IsUTF8Bytes also throws "非预期的byte格式" when a multibyte sequence is still open at the end of the data, that is when charByteCounter > 1. A truncated or non‑UTF‑8 file then aborts the read, even though the detector could simply fall back to another encoding. I will guard each BOM check with ss.Length >= 3 and make IsUTF8Bytes return false in that case instead of throwing. Every caller then gets an encoding. I prefer this to wrapping the callers in try/catch, because a "not UTF‑8" answer is exactly what the function is supposed to report.

The read loop uses !string.IsNullOrEmpty(ReadLine()), so it stops at the first empty line as well as at end of file. I will loop until ReadLine() returns null. Blank lines will then be kept in lstLines, and code that parses those lines probably needs a look so it skips or tolerates empty entries. The same detector and loop are copied into several sibling readers in this namespace, and they all need the same fix. Tests should cover a zero‑length file, a two‑byte file, a file ending mid UTF‑8 sequence, and a file with a blank line in the middle, where all lines after it must be loaded.